The test helper class for the game's xunit suite covers only the basics: resetting the player loop, deleting the save, making objects and clips. New test classes for the bear, the levels and the title screen need to build whole scenes: a bear with its black-out and hit box, a level controller with a save, scripts whose audio clips, sprites and audio source are filled in. They also need to start play, send trigger messages and read back the save. Static game state also carries over between tests and makes later tests depend on earlier ones. Every test should start clean and set up a scene in a few lines.

Today `Build.Fresh` resets the player loop and deletes the save file, and that is all. The game scripts keep a good deal of state in static fields: `levelController.thisLevel`, `openingCamMovement.canBeginGame` and `cueCredits`, `creditsScript.cueNewscast`, several flags on `polarBear`, `modelPolarBear.turnCamera`, `polarBearNarrationsLevel6.recordingOver` and `hitBoxScript.attackedByBear`. Once one test sets any of these, the next test inherits it. A bear test that leaves `canBeginGame` true would let a title test skip its opening, for example. So `Fresh` has to zero all of them back to `0` or `false`. Whenever a script gains a new static, it probably needs adding to this list too.

The new test files need the same setup over and over, and I'd rather put it in the helper than copy it. `Level` writes the save and adds a "Level Controller" with `levelNumber` set. `Body` builds the "PolarBearBody", tagged Player, with a SpriteRenderer, an Animator, a "Black Out" object and a "DamageHitbox" whose `hitBoxScript` points back at the body. It takes an optional parent so a scene can nest it. `Bear` chains the two. `Begin` takes one player-loop step so Start runs, then sets `canBeginGame`, standing in for the opening camera reaching the TV.

Scripts such as `trash`, `creditsScript`, `newscastPlane`, `LevelSoundtrack` and `cameraSoundEffects` have many public AudioClip, Sprite and AudioSource fields. Setting each by hand would bloat every test. I'll use reflection instead, through `Wired<T>`. It fills every public AudioClip with a 2-second clip named after its field, every Sprite with a blank one, and every AudioSource with the object's own source, reusing an existing one rather than adding a duplicate. Naming clips after fields lets `Played` return readable names from `playedClips`, so tests can assert which sounds played.

`Trigger` sends a trigger message with the other object's Collider2D. If the object has none, it adds a BoxCollider2D, and otherwise it reuses the existing one, which keeps repeated triggers on the same object from stacking colliders. `OnDisk` loads a fresh `GameSave`, so assertions read what was actually persisted rather than in-memory state.

The new bear, level and title tests are what check this. Each calls `Fresh` first. Together they should show that statics don't leak, that wired clips play under their field names, and that the save round-trips through `OnDisk`.